The prize panel only fills in its counts and markers the first time it opens. If I close it, win a prize, and open it again, the new prize does not appear. Reopening the panel also fails to hold the coin table: tapping the table while the panel is up still spends coins. Separately, on screens narrower than the target resolution, the drag-scroll's top stop puts the camera in the wrong place. Every opening should show the current collection and keep the table idle. Scroll limits should stay correct at any aspect ratio.

Today `InitPrizePanelData` calls `Init()` and sets `GameManager.instance.gameMode` to `ViewMenu` only in `Start`, which Unity runs once per object. `OnEnable` runs on every opening, but it only selects row 0, column 0 and positions things. So the second opening shows stale counts and markers. The game mode is also not forced back to `ViewMenu` then. Closing the panel probably switches the mode back elsewhere, which would explain why taps on the table spend coins on a reopen.

The fix is to move the `Init()` call and the `ViewMenu` assignment into `OnEnable`, ahead of `IdentSelectedPrize`. The camera start calculation stays in `Start`. It depends on `Screen.width` and `Screen.height` through `k` and on `deltaX` and `deltaZ`, and computing it once is right, since running it again would compound the offsets. I could instead add a refresh method that callers use when they open the panel. But every opener would have to remember it, and `OnEnable` already runs at exactly the right moment. I should check that `Init()` is safe to run repeatedly, for example that it overwrites text and markers rather than adding duplicates.

In the drag handler, the top lock sets `calcCameraPos.z = maxCameraZpos - deltaZ`. `deltaZ` is the start offset that `Start` subtracts from `cameraStartPosition.z`, so the stop moves with the screen's shape. I believe `deltaZ1` is the offset the limit should use, and I want to confirm how it is computed before relying on it. The bottom stop should stay at the shifted start position.

The tests pin this down. One test gives row 7 a prize count and opens the panel, then disables it. It spawns and collects a `Prize8` / `PrizeSub_4` coin and reopens the panel. It then expects "x1" on that slot, one marker on row 7, and an unchanged coin count after tapping the table. The drag test sets `Screen.width` to 540 so the start shifts by 3. It expects 13 mid-drag, the same controller limits as before, and 3 at the bottom stop. This keeps the narrow-screen case under test.